Downloads from the cloud providers (Dropbox, Google, Microsoft) only report the file version. Callers also want the downloaded data in the same result instead of getting it separately. A metadata-only lookup should still return just the version and say plainly that it has no content.

Today this provider builds a DownloadResult from the version alone. For the metadata path that is metadata.AsFile?.Rev, which is null for folders and deleted entries. DownloadResult is being widened to take a second value, probably the downloaded content. Every provider that builds one must then pass it: here, and in the Google and Microsoft providers. In the metadata-only branches there is no payload, so I pass null explicitly. I prefer that to an optional parameter, so each call site states what it returns. The full-download branches elsewhere still need a look to fill in real content. The shared authorization-URL helper is also changing: its customParameters argument becomes extra. So the named argument carrying force_reapprove here has to follow, as does the one carrying __FileId__ in the DynamicSheets provider.

A test should pin down two things. A metadata-only download yields the Rev (null for folders or deleted entries) with null content. The authorize request still carries force_reapprove.